The strut drawing code in StrutHelpers still reads bearing plates through the old member InputData.Plate. That member is used for the start and end plates and for the cover plates on connections whose ConnectionBeamType matches the special value. Elsewhere the project is moving the bearing plate collection to one descriptive name, BearingPlates, and retiring names like Plates, BearTypes and cj. This drawing code needs to follow suit, so that all strut plate rendering reads the same collection and keeps building once the old name is gone. The drawn output should not change.

In this part of StrutHelpers the drawing routine passes InputData.Plate into DrawStartPlate and DrawEndPlate, along with the plate widths, paths and GeneralInfo. Two cover plate branches look a plate up with SlopeStability2.BearingPlate.ReturnPlateBasedOnTag(InputData.Plate, ...). One uses ConnectionPT.CoverPlateTag and the other uses ConnPT.CoverPlateTag. Both run only when ConnectionBeamType equals BinaryResources.GetInt(2), and both draw only when the lookup returns something. The problem is naming. The same list of bearing plates goes by Plate, Plates, BearTypes or cj depending on the file. Other modules are being moved to BearingPlates, so this file has to move too or it breaks once the old member goes away.

I am doing a plain rename at these four call sites, with no new accessor and no wrapper. A shim that keeps Plate as an alias would leave two names for one list, which is the confusion this cleanup is meant to remove. I should check that the type of InputData exposes BearingPlates with the same element type, a list of SlopeStability2.BearingPlate. I should also check that DrawStartPlate and DrawEndPlate accept it without any change to their signatures. Nothing else in the logic changes. The rotation offsets from BinaryResources.GetDouble(12), the Nothing check and the tag lookup all stay as they are.

Other users of the old names need a search as well. Other files are being moved to EE.BearingPlates, DxMain.BearingPlates and project.BearingPlates, and any code that still refers to InputData.Plate probably needs the same edit. A good test draws a strut with start and end plates and a connection using cover plates, then checks that the plates come out the same as before. It should also cover a cover plate tag that matches no plate, to confirm nothing is drawn and nothing fails.